Tapping a selectable row in the front page settings list sometimes fires the item action more than once, especially after scrolling, because recycled row holders keep earlier click handlers and can act on stale bindings. Each tap should trigger the current row's action exactly once, and rebinding a row as not selectable should leave it with no click action.

Right now SetData in FrontPageSettingViewHolder attaches a fresh lambda to ParentView.Click on every call whenever the row is Selectable and onItemClick is non-null. Nothing ever detaches these lambdas, so a holder the RecyclerView rebinds piles up handlers. One tap then runs every handler: each reads the current FrontPageSettingViewModel, but each calls the onItemClick it captured. Worse, a holder rebound as non-selectable still has the old handlers and stays clickable. Anonymous lambdas that are not kept anywhere cannot be unsubscribed, so I plan a named instance method, OnParentViewClick, and keep the callback in an onClickAction field.

In SetData I detach OnParentViewClick first (harmless when it is not attached), store the callback, and attach again only when the row is selectable. The handler calls through onClickAction with a null check and still reads FrontPageSettingViewModel.Value.Value, so a selectable row with no value still throws, as it does now. I need to declare the onClickAction field on the class. A test should bind one holder several times and confirm a single click gives a single call with the latest value, and that after rebinding as non-selectable a click does nothing.